On the "check e-invoices" screen, pressing the run button with no operation type ticked fails instead of reporting that nothing matches. While a check is running, the button becomes usable again right away, so a second check can be started over the first one. When a check ends, the grid can still show the previous run's results, and a failed check gives no error message. The wanted behaviour: no ticks means zero invoices; one check at a time; the results of the finished run appear in the grid as soon as it ends; and any failure is reported alongside the partial results.

The click handler builds OPMS from the ticked checkboxes' tags, each followed by a comma, and then always removes the last character. With nothing ticked the string is empty, so the Remove call gets a start index of -1 and throws. I'll trim only when OPMS has content. An empty OPMS then lists no invoice, and the count question should read "يوجد عدد 0". At the end of the handler, btnShow.Enabled is set to true unconditionally, and that line runs right after RunWorkerAsync returns, while the worker is still reading the lists. I'm changing it to !bgP.IsBusy rather than removing it. That way the paths that never start the worker (the user answers No, or an early error) still leave the button usable. bgP_RunWorkerCompleted then becomes the place that turns the button back on.

In the completion handler, the grid is rebound through BgSr, but BgSr still points at the old list. The new Results list made by Start never reaches the grid until something else rebinds it. So I'll point BgSr.DataSource at Results before assigning it to dgResult. If DoWork throws, e.Error is set and is currently ignored. I'll show its message as an error toast and then still display whatever results were gathered. The test should cover several things: an unticked run asks about 0 and is answered No; btnShow is disabled right after a real run and enabled again once btnManulUpdate appears; and the grid already holds two rows before the manual update is clicked.